PurgatoryTests carries its own private helper for creating test GameObjects, and it duplicates the one SchoolScene already has for building the school. Two copies can drift apart. The purgatory and Delete boss tests should use the shared scene-building helper instead of keeping their own.

PurgatoryTests has a static Obj that creates a named GameObject. It optionally parents it, sets its local position from x and z with y at zero, and sets it active or inactive. SchoolScene has an Obj with the same signature and, as far as I can see, the same body, but it is private. That private access is probably why the test copied it. I'll make SchoolScene.Obj public and remove the copy from the test class. The test class then reaches the method through a using static SchoolScene directive, so the existing calls to Obj compile without any change.

I prefer this to keeping the copy because objects built by the tests are then set up exactly the way the school scene sets them up. The Trig helper stays local to the test. I still need to check that SchoolScene declares no other static members whose names would clash with members of the test class once they are imported. The existing purgatory and Delete tests should pass unchanged.